Reading a sediment and toxics input file loses or breaks data in several places. When the C42A bedload block has fewer rows than sand classes, the last row before the C43 header is dropped. A sediment setup whose NSED already equals the number of defined classes can crash the reader. A short or malformed bedload row in the older layout throws instead of being reported. A volatilisation option such as 3 set in C43 comes back as 1 after C43E. All rows should be kept, bad input should go to the error log, and the chosen volatilisation formulation should survive.

In the C42A loop the reader advances idx and then looks at strLines[idx + 1] for "C43" before parsing the current row. That look-ahead was meant to stop a short block from reading into the next card, but it fires one row early: when the line after the current one is the C43 header, the loop breaks without parsing the current row, so the last sand class row is lost. I'll test the current line instead. If strLines[idx] holds the header, I step idx back by one and break, so the caller probably picks the header up on its next increment and every row before it is still parsed. It also stops the loop from indexing one line past the current position, which could probably run off the end of the array near the end of the file. The comment needs rewriting to match.

The other sediment branch indexes model.SedimentModule.Classes[model.NSED] whenever model.IsSedimentOn is true. If NSED is not less than Classes.Count, that indexing throws. I'll add the bound to the branch condition so the branch is skipped instead. I'd rather not grow the class list at this point, because whatever fills that list probably belongs elsewhere.

In the older layout without a bedload flag column, the code assigns IBEDLD and then reads strItems[0] through strItems[8]. ParseDblSafe and ParseInt guard the conversion, but a line with too few items still throws on the array access. I'll wrap those assignments in a try/catch that increments InpErr and calls AddToErrorLog with CardNo, idx - 1, 2 and diag. Catching here instead of checking the count up front keeps the style of the surrounding parsing. The idx - 1 offset for the reported line should be checked against how other AddToErrorLog calls in this reader report lines, and whether diag is ready at that point needs a look.

For toxics, C43 moves a nonzero ITOXKIN[2] into tox.vol.KL_Opt and reduces ITOXKIN[2] to 1. C43E then sets KL_Opt back from ITOXKIN[2] as its default, so a 3 becomes 1 unless the line carries its own seventh item. I'll keep the existing KL_Opt when ITOXKIN[2] > 0 and KL_Opt > 0, and otherwise fall back to ITOXKIN[2], so the off case still gives 0. The seven-item case still reads the option from column 1 and is not affected. The C43 comment, which describes the lost value, needs updating too.

Tests should cover these cases. A C42A block with fewer rows than NSND, followed directly by C43, must parse every row and still read C43 properly. A sediment model with NSED equal to the class count must load without an exception. A short older-layout bedload line must raise InpErr and add a log entry instead of throwing. ITOXKIN[2] = 3 with a six-item C43E line must leave KL_Opt at 3, a seven-item line must still override it, and ITOXKIN[2] = 0 must leave KL_Opt at 0.